Three parts of the shared logging and timing code misbehave. After StopAllWatch runs, every typed stopwatch call quietly does nothing for the rest of the session, so timings can never be measured again. When a log file grows past 1 MB, the rotated copy does not get a separate "Error_0.log"-style name beside the original. And merging a log folder into one file before upload returns an empty path without merging anything, so no logs can be sent. Stopping should leave the watches usable, rotation should produce distinct numbered files, and merging should produce real content.

Today StopAllWatch stops each stopwatch in _stopwatchDict and then clears the dictionary. The typed watch entry point returns early when TryGetValue fails, so after one StopAllWatch no watch type has an entry and every later call is a no-op. I want to keep the entries and call Reset on each one instead. Reset stops the watch and zeroes its elapsed time, which gives callers a clean start on the next use. The comment above the TryGetValue check should then only say that AssetBuildPipeLine has no entry.

The rotation name is built by calling Path.ChangeExtension(path, "") to get "Error.", appending "_0", and then calling ChangeExtension again with "log". As I read ChangeExtension, the second call replaces everything after the last dot, and here that is "._0". So the result comes back as "Error.log", the very file being rotated, not "Error_0.log". Adjusting the string juggling would stay fragile. I would rather build the name from explicit parts: the directory from GetDirectoryName, the name from GetFileNameWithoutExtension, then "_", the counter and ".log", joined with Path.Combine. The counter still increments at this point, and FileMove still deletes an existing file of the same name, so that behaviour stays as it is.

MergeAllLogFileIntoOne is an empty body that returns string.Empty. I plan to return an empty string when the folder is missing, which callers can check. Otherwise I list the files, sort them ordinally so the numbered rotations come out in a predictable order, and append each file's bytes into a temp file from GetTempFile. I return that file's Name. An empty folder yields an empty temp file rather than an empty path. Reading each file whole is acceptable because rotation caps files near 1 MB. I should confirm that GetTempFile does not write into the log folder itself, and that callers delete the temp file after upload.

Tests should check that typed watches record again after StopAllWatch. They should check that a log over 1 MB produces a sibling file named with the "_0" suffix while the original path is freed. They should also check that merging a folder gives a file whose content is the concatenation of its files in ordinal name order, and that merging a missing folder gives an empty string.